The marker list in FBXPlayerCore has two problems. First, iterating it a second time, for example with a second foreach, yields nothing or only the rest of the markers, because it keeps going from wherever the previous walk stopped unless the caller remembers to call Reset. Each enumeration should start from the first marker. Second, the accessors that get or set a marker's frame or user data, and the delete operation, crash when given an object id that no longer exists or was never valid. They should quietly do nothing, or return their default, instead.

GetEnumerator returns the list itself, so every enumeration shares one cursor. Its doc comment says outright that a new walk continues from where the last one stopped unless Reset is called first. That is a trap for anyone using foreach, LINQ, or nested reads, since the second pass silently sees nothing or a partial set. I can't turn the list into a proper enumerator factory without changing its shape. The least disruptive fix is to call Reset inside GetEnumerator before returning this, and to update the comment to say the shared position is moved back to the start each time an enumeration begins. Two overlapping enumerations will still interfere with each other, because the cursor is shared. That stays unchanged, and I won't claim otherwise.

The other problem is in the marker accessors. They call pFBXEditorCore.GetObjectById and immediately dereference the result to compare ui32Type against TFBXMovieObject.Type.CMarker. If the id is stale, GetObjectById probably returns a null pointer, and dereferencing it in unsafe code crashes the process rather than throwing a manageable exception. The affected spots are the frame getter and setter, the delete, and the user-data getter and setter.

I'll guard each one by checking that pM is not null before the type test, using short-circuit evaluation so the field is never read through null. On a null pointer, the getters keep whatever default their local already held, the setters do nothing, and the delete leaves bDeleted at its initial value. This matches how a non-marker object is already treated, so callers see one consistent "not a marker" outcome. Throwing instead would change the contract for code that currently passes a valid id of some other type and expects a no-op.

Tests should enumerate the list twice and confirm both passes yield the same full marker sequence. They should also call each accessor and the delete with an id that doesn't resolve, and check that nothing crashes and the default results come back. I'd also check whether GetObjectById really returns null for unknown ids rather than something else; that still needs a look in the editor core.